Each test class in the game's test suite opens with a comment that starts with a numbered label such as "Job 1:" or "Job 18:". The numbers point to a work breakdown that means nothing to someone reading the tests now. They also skip around: this file has no Job 7, which sits in another file, and the numbering runs across several files. The wanted outcome is for every header comment to say only what the class covers, with no job number, so the comments read as plain descriptions. Test behaviour must not change.

Each test class here, from SalidaTests through TiempoExtraTests, has a header comment of the form "Job N: description". The description is useful and states what the class exercises: car placement on the track, the intro countdown, steering and braking, laps, the end screen, overtaking, pause, menu options, the race-state reset and extra time. The "Job N" prefix adds nothing for a reader. It refers to an ordering outside the code. The numbers in this file jump from 6 to 8 and from 9 to 17, so a reader is left looking for the missing jobs.

The fix is to drop the prefix and keep each description word for word, capitalising its first letter so it reads as a sentence. One option is to renumber the jobs so they run in order within each file. That would keep the outside reference and would break again whenever a class moves or a new one is added. Another is to turn the comments into XML doc comments. That is a bigger change than the problem needs. Plain single-line comments are enough.

The other test files share the same convention. TraficoTests carries Job 7. AdBannerTests, InterstitialTests, SharingTests, PushTests, CameraTests, CarCatalogueTests, PaddingTests and WeaTests carry Jobs 10 to 16 and 19. They need the same edit in the same pass so that no "Job" label is left anywhere in the suite. One edge case is a description that starts with a lowercase identifier. "wea's button" becomes "Wea's button" even though the identifier is probably lowercase in code. I accept that for sentence style because the description is prose, not a symbol reference. "siguePath" and "loadAd" stay in their original case inside the descriptions.

Only comments change, so there is nothing new for a test to pin down. The real check is that the suite still compiles and every existing theory and fact still passes. After that, I will search the test sources to confirm that no "// Job" prefix remains.